Several entity model classes hold their XmlSerializer in a private field named just `x`. Two such classes are AstroASKProgrammingHistory and AstroDataProfTrunkingGroupgIDs. The load and save code that uses the field reads poorly because a one-letter name says nothing about what it is. The same short-name habit appears in nearby extension methods and in the option-ID constructors, which use the unclear local `eredOptionID`. I want these names to say what they hold so the serialization code reads plainly. Behaviour, the XML produced and the XML accepted must all stay exactly the same.

Each of the two classes in this file keeps a private, [NonSerialized] XmlSerializer field called `x`, built for its own type. Each class reads the XML by loading it into an XmlDocument and wraps doc.DocumentElement in an XmlNodeReader. It deserializes through `x` into a temporary instance and copies Version and Recset onto `this`. Each class also writes using a MemoryStream and an XmlSerializerNamespaces with an empty prefix and namespace, so the root element carries no xsi/xsd declarations. It calls `x.Serialize` and turns the bytes into a UTF-8 string. The code is correct. The only problem is that `x` tells a reader nothing, especially in the long load/save methods where it is used far from where it is declared.

I am renaming the field to `xmlSerializer` in both classes and updating every use in the Deserialize and Serialize calls. The field is private, so nothing outside the class can bind to the name. The [NonSerialized] attribute keeps it out of the binary formatter's view, and XmlSerializer skips private fields anyway, as the existing doc comment notes. So the rename cannot change what either serializer emits or accepts. I am not changing how the serializer is built or cached, for example making it static. That would be a separate behavioural decision, and this task is naming only.

The same pattern shows up elsewhere and should change in the same pass. The QueryNode extension methods use a local `x` for the serializer, and I will rename it the same way. The PCR_OptionIDDefinition and ASTRO_OptionIDDefinition constructors parse an enum into a local called `eredOptionID`, a name whose meaning is unclear. I will call it `parsedOptionID`. The ArgumentException message text and the TryParse logic stay the same. I will leave alone the existing comments about the UTF-8 byte order mark and about the derived-type element name. They describe behaviour that this work does not touch.

Because nothing observable changes, the useful test is a round trip. An instance of each class should serialize to the same string it produced before and deserialize back with Version and Recset intact. The option-ID constructors should still throw ArgumentException on an unparsable string and set OptionID on a valid one. I should also search the project for other uses of the old names, such as reflection by field name or partial class files, before building. That would catch any stray reference the rename misses.